In the configuration editor, switching to another component whose data provider matches the one already selected leaves the provider panels laid out for the previous component. The panels only refresh when the provider index changes. Loading any component should always lay out the panels for its settings, so users see and edit the right fields.

LoadComponentConfig assigns cmbProvider.SelectedIndex from ListItem.FindItem on the component's DataProvider. It relies on cmbProvider_SelectedIndexChanged to lay out the panels. As the summary comment notes, that handler only fires when the index actually changes. When two components share a provider, the assignment does nothing and the layout stays from the prior component. I considered forcing a change by setting the index to -1 first. That would fire the handler twice and briefly push an empty provider through whatever the handler writes back into curComponent. Calling the handler directly when the new index equals the current one is simpler and runs it exactly once.

I guard with providerIndex >= 0 so a provider that is not found doesn't invoke the layout with no real selection. In that case the assignment still goes through as before. I'll update the summary comment to describe the direct call. A test should load two components with the same provider but different settings and check that the panels reflect the second. It should also confirm the handler runs only once when the index does change.